The range drill has no test showing that each target type can be cleared and comes back. Cycling through stand plates, switch plates, rotating plates and the IPSC array, with cover and sway toggled, should leave every target usable. Once all of a target's parts are shot they should rise again while the round keeps running. Today the test host's targets are not fully set up for that moment. Resetting to defaults also leaves the range distance from the previous run, so drill tests depend on order. Both gaps should be closed.

The drill tests drive the scene through host.Execute button presses and Drill helpers. The existing tests cover the start button, distance stepping and shot counting, but nothing exercises the target-change path. Nothing checks the reset behaviour each target type has once all of its parts are down. That reset is what a shooter sees most often, so it deserves a test that walks through every target in order.

While looking at the defaults path I see a real ordering problem. The reset sets distanceIndex back to 0 but never writes StartingConfig.distance, so the configured distance keeps whatever an earlier test or session chose. I want the reset to also assign StartingConfig.distance from _settings.PredefinedDistances[distanceIndex]. Then index and value agree. In the distance test I press defaultBTN before distanceButton, so the "Distance: 1" label check no longer depends on earlier tests.

The second gap is in the test host's target builders. When the last plate of a target falls, the target probably plays a buzzer, through buzzardSO on the stand and rotating targets, buzzardSFX on the switch and buzzardSfx on the IPSC array. The host never fills these fields, so clearing a target probably fails before the reset runs. I would rather give the host a small shared buzzer than guard the game code against a missing sound. Real prefabs always have one. A cached AudioClipSettingSO named "Buzzer" made through the existing Prefab helper does the job.

For the test I want one helper, ShootAllRaisedAgain. It clicks each named part through At, asserts that no part of the current Target is still up, and waits with RunUntil until every instance of the component is up again. Each type reports "up" differently. ShrStandTargetChild and ShrRotatingMultiTargetChild use isActivated, ShrSwitchChild uses IsActivated, and IPSCArrayChild only has a private isAlive, read through Drill.Field. So the helper takes a predicate and a timeout. The rotating target gets a longer window than the others, and I also check that its plates stay parented to RotatingBody. A reset must not pull them out of the rotating handle.

Before shooting, the test checks the setup side. After pressing defaults and changing target, the current target's name should start with StandPlates. Stepping the cover selector adds exactly one CoverQuarter(Clone). Stepping the movement selector should sway the target a small, bounded amount along x within a fraction of a second. Stepping both back should return x to exactly 0. Two presses of shootButton should leave the shot field at "-1". I read that as the setting that keeps the round from ending while every target is cleared. After StartRange, the target should reach z equal to -8 plus the first RangeDistances entry, and the round should still be Active at the end.

Some edge cases matter. Exact float equality on x and z is deliberate: after the reset the position should be set, not left drifting. The "not up" assertion runs right after the clicks and before any RunUntil, so it catches parts that never went down, while RunUntil catches parts that never came back. I also add a message to the canShoot assertion so a timeout there names what failed.